When I read a named sheet from an Excel workbook, the resulting data set's structure is built from whichever sheet is active at that moment, not from the sheet I asked for. This gives wrong or mismatched columns for multi-sheet files. Each sheet's data set should reflect that sheet's own layout.

ReadXls(sheetName) calls BuildDs() before it does anything with the requested sheet. BuildDs probably reads header or column information from the currently active sheet of xls, so the structure comes from whichever sheet happened to be active. The loop over sheetNames has the same ordering problem. There it creates ds and only then sets xls.ActiveSheetByName. As a result, each iteration's data set is shaped by the previous sheet, or by the default sheet on the first pass. The row reading that follows uses the right sheet, so columns and rows can disagree.

The fix is to make the sheet active before BuildDs runs. In the loop I swap the two statements. In ReadXls I set ActiveSheetByName up front when sheetName is not blank. I leave the existing guarded block below in place rather than restructuring it. A blank name keeps the current active sheet, as before. A test should load a workbook whose sheets have different headers, read each sheet by name and through the multi-sheet path, and check that every data set's columns match its own sheet's header row.